The PK scene builder keeps private copies of the two small helpers that make scene objects. One helper makes an inactive root object and the other makes a child object under a parent. Program already has identical helpers. Two copies can drift apart, and then the PK scene would build its hierarchy differently from the other scenes without anyone noticing. I want one shared definition for the PK scene and the host program. The PK scene should still come out exactly as it does today: the same names, the same parenting, roots starting inactive, and the same activation at the end.

PKScene.Build builds the whole PK fight hierarchy from code. It uses two private static helpers at the bottom of the class. Root makes a new GameObject and deactivates it at once. Child makes a new GameObject and parents it with SetParent(parent.transform, false), which keeps the local transform. Build calls these for every object: the grounds, the managers, the game control, the player, the PKAI opponent, the camera box, the camera target and the audience. At the end it loops over the root objects and activates them together. Program has Root and Child methods with the same bodies, but they are private there too, so each class has carried its own copy.

The duplication is the whole problem. The bodies match today, but nothing keeps them matched. If someone changes how roots are created in Program, for example by not deactivating them or by adding a hide flag, PKScene would quietly keep the old behaviour. Deactivating roots matters a lot here. Components such as GameControl, PlayerControl and PKAIControl are added and wired while their objects are inactive, so their Awake and OnEnable only run once the final loop activates everything, after all the references are set.

Program's copies become internal, and PKScene calls Program.Root and Program.Child. PKScene's own Root and Child go away. I could instead move the helpers into a new shared utility class. That would touch every caller in Program as well, though, and Program already owns these methods, so reusing them is the smaller change. Extension methods on GameObject are possible too, but they would widen the surface for two one-liners. I keep the calls qualified with Program. rather than adding a using static. That way each call site shows where the helper lives, and a reader of PKScene is not left guessing.

Every call in Build has to change, including the nested ones. These include the Child calls inside the follow.cam array initializer, the successTarget assignment chained off LevelModelManager, and follow.target coming from Program.Root("CameraTarget"). One missed call would simply fail to compile once the local helpers are gone, so the compiler will catch any I miss. The activation loop and the Debug.Log line stay as they are. I still need to look at whether any other scene builder has its own copies of these helpers. If one does, the same fix applies there, but that would be a separate change.

Behaviour should not change at all. The bodies being swapped are identical line for line: Root creates and deactivates, and Child creates and parents with worldPositionStays false. Making Program's methods internal rather than public keeps them visible only inside the assembly. The only requirement is that PKScene and Program compile into the same assembly, which is likely since PKScene calls other host code directly.

A test should build the PK scene and check the result. It should find the expected root names (Grounds, Managers, GameControl, Player, PKAI, CameraBox, CameraTarget, Audience) and confirm they are all active after Build. It should check that the children sit under the right parents with the names Build gives them, for example PlayerContainer and PKPet under Player, and MainCamera, UICamera and AudienceCamera under CameraBox. It should also check that the player and AI positions are still z 48 and z 52. The scene that Program builds should be checked the same way, so that a later change to the shared helpers is caught in both places.